In the client update code, two methods that copy Client.xml give their local path variables names ending in "Dir", but the variables hold full file paths. This misleads anyone reading or changing the copy logic, and in the second method it sits next to a real directory variable, myTempDir. The variables should be named for what they hold, and behaviour should not change at all.

In the first method, myTempDir and myTargetDir are built by appending "Client.xml" to m_AppConfig.AssemblyTempDir and m_AppConfig.AssemblyPolicyDir, and then passed to File.Copy with overwrite set to true. In the second method, targetDir and sourceDir are built the same way from polityToolsDir and myTempDir. So every one of these "Dir" names actually holds a file path. The second method is the worse case: sourceDir is built from myTempDir, which there really is a directory, and the first method reuses the name myTempDir for a file path. The same name means a folder in one method and a file in the other.

I'll rename them to myTempFile and myTargetFile in the first method, and to sourceFile and targetFile in the second, so each name says what it holds. I'll leave the real directory variable myTempDir in the second method as it is. These are locals only, so nothing outside the two methods is affected. The string building, the argument order and the overwrite flag all stay the same. Because nothing behaves differently, no new test is needed; the existing update paths should still copy Client.xml to the same targets.